The password change form has two problems. If decrypting the submitted fields fails, the old, new and repeated passwords silently keep the values from an earlier submit, so a broken submit can go ahead with stale input instead of being rejected. When several login providers are asked to change the password, a provider that answers "not changed" after another has already succeeded replaces that success. The user is then told nothing changed. A failed decrypt should make the submit fail validation, and a success should be what gets reported.

Right now DecryptLocalVariables builds the decryptor and fills _oldPassword, _newPassword and _newPassword2 inside a try with an empty catch. Its comment says plainly that on failure the fields keep their previous values. These are instance fields, so a second submit whose decryption throws, or that lacks a key, reuses whatever the last submit left. I want every submit to start from nothing. I'll set all three to null before the try and again in the catch. A partial decrypt, where oldPassword succeeds and a later field throws, then leaves no half-filled state. Validation should reject the empty fields, and the comment needs updating to say so.

Making the fields null means the length check in the validation method would dereference null on _newPassword. I'll guard that condition with a null check so it falls through to the "too short" path rather than throwing. Other readers of these fields, such as isInputValid, the new/repeat comparison and the provider call, still need a look to confirm they handle null.

In the provider loop, the current condition replaces best whenever the result is a success or "not changed", or when best is null. So success followed by "not changed" ends up as "not changed", even though the comment claims the last success wins. I'll keep the first-result fallback and still let success or "not changed" replace a plain failure, but never replace a kept success. I'll rewrite the comment to match. Tests should cover these cases: a success followed by "not changed" still yields success; all failures keep the first result; a decrypt failure after a good submit leaves the fields null and fails validation without an exception.